Tidy two spots in the task detail view model that read poorly. One local that holds the closed date is named `status`, which is easy to confuse with the `Status` property beside it. A root-cause selection also carries a redundant cast. Behaviour should stay exactly the same.

In the save path, when the status changes to or from closed, the code computes either null or `DateTime.UtcNow` and stores it in `ClosedDate`. It stores that value in a local called `status`, right next to `Status.Status`. A reader could easily think the local is a status value, when it is really the closed date. Renaming it to `closedDate` makes the `tx.Set` call read as what it is. The `(DateTime?)` cast on `DateTime.UtcNow` has to stay, because without it the conditional cannot find a common type between null and `DateTime`.

In the load path, the ternary that sets `SelectedRootCause` casts null to `RootCauseViewModel`. The other branch is `FirstOrDefault` over `RootCauses`, which already gives the expression its type, so the cast probably adds nothing and can go. Both edits are meant to leave behaviour untouched. Existing tests on closing and reopening a task, and on selecting a root cause, should still pass. No new test is needed.